The slope ("Steigung") formula gives values that are too small. It divides the change across the stored window by the number of stored values instead of the number of steps between them. With a full window of three, it divides a two-step change by three. The slope should be the change per step.

In the Steigung case, StandardFormelBerechnen sets Formel.AktuellerWert to the current element value minus the oldest queued value (_werteListe.Peek()), divided by _werteListe.Count. The existing comment admits the flaw. When the window is full at 3, Peek returns a value two steps back, yet the difference is divided by 3, so every slope comes out at two thirds of the true per-step rate. The cause is a fencepost error: the step distance is the count of stored values minus one.

I'll divide by _werteListe.Count - 1 and guard it with Math.Max(1, …). A single stored value would otherwise mean dividing by zero. An empty queue would mean dividing by -1, though Peek would probably throw before that on an empty queue. With Count 1, dividing by 1 gives the raw difference. I'll update the comment to match. A test should fill the window with a linear sequence and check that the slope equals the per-step increment. It should also cover the one-value case.